Several comments in the report layout code point at specific line numbers, such as "the loop at 445", "the picture at 379", "merged at 545" and "unlike at 23". Those numbers no longer match the file, and any future edit will shift them again. That leaves readers hunting for code that isn't where the comment says. The comments should name what they refer to, such as the nested-table loop, the chart picture, the final merge step or the title-size handling, so they stay correct as the file changes. No behaviour should change.

The comments near the row-height loop, the chart bitmap setup, the wave-name column loop and the velocity-unit handling each explain themselves by citing a line number elsewhere in the file. I've looked at the lines involved, and at least one reference is already off. The chart comment sits around line 380 yet talks about "the picture at 379" as something that happens afterwards. So these anchors have drifted, and any insertion above them will make it worse. The explanations themselves are still useful. Only the pointers are bad.

I'll swap each number for a description of the thing it means. The row-height note becomes "the nested-table loop below", which resizes rows 8-13. The chart note just says "the picture is then placed into the row". The column note says the pairs are "merged last". The LayoutArgs note contrasts this spot with the title-size code, which guards against null. I'm not adding method names or markers to jump to. A description holds up as long as the structure holds, and it keeps the edit to comments only. I still need to check that the title-size code really does the null check I'm contrasting against, and that the nested-table loop and the merge do come later in the file. Otherwise the new wording would be just as wrong as the old.

Nothing executable changes. rowHeight, _drawRect, startIndex, vFactor and the WaveVelocityUnit checks all stay as they are, so there's no behaviour for a test to pin down. A build is enough confirmation. I'll also search the file for any other "at NNN" references so none are left behind.